The Zither sheet settings menu has an item for restoring the original settings, but nothing responds when a user chooses it. Choosing it should put the original settings back, refresh the menu texts, and redraw an open zither sheet, so users can undo personal changes.

In frmZither the neighbouring items of the zither-sheet settings menu, such as mnuZitherBlattEinstellungVonSpeichern, have click handlers. mnuZitherBlattEinstellungVonOriginal has none, so choosing it does nothing. What it needs to do mirrors the other settings actions. If personal settings are active (PersoEinstellungenAktiv), reset them with EinstellungenVonOriginal. Then call frmZitherSprache.SpracheMenuZitherblattEinstellung so the menu captions and checks match the new state. Finally, only when ZitherBlattAktiv, call ZitherBlattErstellen so the visible sheet picks up the settings.

I use guards rather than resetting unconditionally. Resetting when no personal settings are active is probably pointless. Redrawing without an open zither sheet would draw on a view that isn't shown. The menu refresh runs either way. I still need to check that EinstellungenVonOriginal clears PersoEinstellungenAktiv itself. A test should pin three things: choosing the item with personal settings active restores the originals; it updates the menu state; and it only rebuilds the sheet when a zither sheet is active.